Once a stored powerup is used, the powerup button should stop working until a new powerup is picked up. Right now repair can be triggered again after its effect has already been applied. The extra presses let the player heal repeatedly or fire lightning again from a single pickup.

In the repair branch, the powerupbutton script sets poweruprepair on the player's new_traki_control, resets PlayerPrefs "activepowerup" to 0, and switches the texture and label to entry 0 ("none"). The lightning branch does the same reset. Nothing touches gomb, though, and that is the component that makes the button respond. After about a second, another press of "f" runs the handler again, so one pickup can give multiple uses.

My fix is to set gomb.enabled = false in both branches, next to the activepowerup reset. That way the button state stays in line with the slot being emptied. I am assuming the pickup path turns gomb back on. That needs a check, because the test expects a new pickup followed by a press to heal again. The tests should cover four cases. One repair press lifts health from 50 to 80 and shows "none". A second press after 1.1 seconds leaves health at 80. After a new pickup, health goes to 100, capped at the maximum. For lightning, two presses should still give exactly one villam clone.